The session calculations form misidentifies SQL Server connections. Its "is this SQL?" check tests for an Analysis Services member rather than SQL Server. As a result, SQL Server sessions get the DAX measure button image and label instead of the SQL ones. The form should label and picture the measure button correctly for SQL Server.

Right now the form decides `isSql` by comparing `conn.Type` against `ConnectionType.SQLServerAnalysis`. `GetDaxCalcImage` uses the same comparison. That name reads as an Analysis Services type, not relational SQL Server, so a SQL Server connection falls through to `CalcDax` and the "sessCalcNewDaxMeasure" text. Other places that deal with the connection type enum now compare against `ConnectionType.SqlServer`, including the session calculation Vue controller's `IsSql`. This form should agree with them. Otherwise the WinForms button and the Vue controller disagree about the same connection.

I'll point both checks at `Data.ConnectionType.SqlServer`. I'll qualify it with `Data.` so it is unambiguous which `ConnectionType` is meant in this namespace. `GetDaxCalcImage` keeps its null-conditional, so a null connection still gets the DAX image. A test should pin down that a SqlServer connection gets `CalcSql` and the SQL measure text, and that Analysis Services or null gets `CalcDax`. Other remaining references to the older enum member names probably need a look too.